The comment above the sign test on the value read from +8 states the branch backwards and gives an impossible example. Readers following this handler dispatch get the wrong picture of which entries skip the +76/+24 check. The comment should describe what the code actually does.

The code loads the word at s1+8 into a0 and computes cond_99 as !(a0 < 0). When that is false, meaning a0 is negative, it jumps to label_89. Otherwise it falls straight through to building the handler address from s4 + -26280. So non-negative values go directly to the handler, and only negative ones take the other path. That path is probably where +76 is tested and +24 is compared against the negated +8. The comment says the opposite. Its example, +8 = 3 needing +24 = -3, cannot happen, because a positive +8 never reaches the comparison.

I am only correcting the comment, not the branch. The code is the reference here, and its behaviour is meant to stay exactly as it is. I am flipping "negative" to "non-negative" and rewriting the example as +8 = -3 needing +24 = 3. I also want to confirm what label_89 actually does before leaving the +76/+24 wording as it stands. This matches the nearby comment corrections elsewhere, where record counts and offsets were restated to agree with the code. No test is affected, because no behaviour changes.